The code that restores a saved ruler scale for a photo computes several things it never uses: a bare file name, a FileInfo with its last write time, and the stored comments text. This clutter obscures what the lookup actually does. Remove it without changing behaviour.

When a photo is loaded with a non-empty relative path, the code queries piccomments by RelativePath. If a row exists, it reads rulerscale from the first row, sets rulerwasset, and then updates the main or compare view. Alongside this it builds filename with Path.GetFileName, creates a FileInfo to read LastWriteTime into dt1, and reads the comments column into a local. None of these values is used afterwards. The FileInfo lookup even touches the file system for nothing. I will delete the four locals and keep the query, the row-count check and the scale assignment exactly as they are.

Removing the comments read does not change behaviour, since nothing else reads it. The only behaviour to pin down is that a matching row still sets rulerscale and rulerwasset, and that a missing row leaves both views unchanged. The related edits elsewhere, dropping redundant casts and renaming s1 and s2, are the same kind of tidy-up.